The input report's lane exit table shows merge parameters (percent opposing in the short lane and in the merge lane, critical gap, and so on) from the set whose WhichOpposing is 1. That set is not tied to the merge the exit actually uses. The table should show the parameter set that matches the exit's merge type, so the figures line up with the priority or zipper label printed beside them.

Right now the report prints a priority merge label when LaneExit.Merge_type is 1 and a zipper merge label for any other value. For the numbers that follow, it takes the first entry in Lane_exit_merge_params whose WhichOpposing equals 1. So the row can label the exit one way and show values from a set selected on an unrelated field. Several other reports pick their set by other keys: one uses Within_oversaturated_period, another uses ApproachLeg against Overflow_merge_lane_num_1. I'm bringing them all to the same rule, the set whose Merge_type equals LaneExit.Merge_type, because that is the same value that drives the label.

Edge case: if no set has the exit's merge type, FirstOrDefault returns null and reading Percent_opposing_shortlane throws. That was already true under the WhichOpposing lookup, and I'm not adding a guard. The comment above the lookup needs to describe the new rule. A test should build an exit with a set for each merge type and check that the table shows values from the set matching Merge_type, for both the priority and the zipper case.